The change-notification method that chart nodes call on themselves and their children is named OwnerHandleChildDataModified. The name no longer says what the method is for. It should get a clearer name across every charting node, with behaviour unchanged, so that readers and overriders understand how changes reach the parent.

In this size node, the constructor and the Width and Height setters store the new value and then call OwnerHandleChildDataModified(this, this, 0, ""). The same pattern runs through the sibling nodes. There are width/height/depth nodes, a divider node with DivCount and Behind, and an extra-line node whose Value setter passes null rather than an empty string. Several classes override the single-argument internal form. They call base, and two of them also forward to an offset or symbol child and OR the boolean results together. The name reads like an event handler, yet callers use it to push a change up to the parent chart node.

I'll rename both overloads to ChangeParentChartNode as a pure rename. I'm not adding a forwarding alias: the overloads are internal, so only code in this assembly needs updating. Call sites keep their exact arguments, including the null text in the extra-line node. Every override, every base call and every child forwarding call must switch together, or the overrides will fail to compile. The base declaration in a file I haven't touched here also needs the new name, and I still need to check it. A test should confirm that setting Width or Height still notifies the owner. It should also confirm that the offset and symbol children still receive their forwarded notification.